When the touch ball is closed at a spot where one coordinate is zero, such as the left screen edge at (0, 250), its position is not restored on reopen and it jumps back to the centre of the screen. Only (0, 0) should mean "no saved position"; every other saved spot should come back.

The ball form's load code restores the saved TouchPadX/TouchPadY only when both are non-zero. Its own comment admits that (0, 250) is ignored even though it is a valid screen point. So a ball parked against the left or top edge loses its place and returns to the designer's CenterScreen position. The fix is to change the condition from "both non-zero" to "either non-zero", so that only (0, 0) is treated as unset. I considered a separate "has saved position" flag, but that means a new setting. (0, 0) is still a real edge case: a ball parked in the very corner keeps being centred. That is the accepted trade-off.

The round-trip test in this file currently uses (230, 140). That passes under both the old and the new rule, so it proves nothing about the bug. I'll change it to (0, 250). The test should pin down three things: toggling the Touch Ball button disposes the ball, the settings save X as 0 and Y as 250, and reopening puts the ball back at (0, 250) instead of the centre.